The chart axis can hang the application. Setting an axis tick of zero, a negative value, or something small enough to round to zero at four decimals makes the label measuring loop never end and makes the partition infinite. Such tick values should simply be rejected so the axis keeps working with its previous tick. Two smaller problems should go too. Every redraw leaks a text brush for each tick label. On the horizontal axis, labels are pushed down by the tick length even when no outside ticks are drawn, so they do not line up with the space reserved for them.

Right now the axis stores its tick as the requested value rounded to four places, so it matches the "F4" label format. Both the Tick setter and the method that sets minimum, maximum and tick together do this with no check. The stored tick then feeds CalculatemaxValueTextSize, which walks value from minimum while value <= maximum. It also feeds CalculatePartition, which divides the range by the tick. A tick of zero never moves value past maximum, and a negative tick moves it the wrong way, so the loop never ends. The code comments already admit this, and the partition comment says a zero tick gives infinity. An input like 0.00004 looks positive but rounds to zero, so checking the raw value is not enough. The check has to be made on the rounded value.

I could throw an ArgumentException, or clamp the tick to some smallest positive value. Throwing would turn a bad property assignment into a crash in designer or UI code. Clamping would invent a tick the caller never asked for and could still produce an enormous number of labels. The library already handles a bad assignment by ignoring it: the legend's Style setter ignores null. So I'll keep the old tick whenever the rounded value is zero or below. In the setter the whole block goes inside that guard: the tick, the decimals, the text size, the partition and the OnPropertyChanged("Axis.Tick") call. A rejected value then raises no event and triggers no redraw. In the combined method only the tick assignment is guarded, because minimum and maximum are still valid and the derived values must be recomputed for them. With that guard in place, the two comments that warn about a zero tick become false. I'll rewrite the loop comment to say the setters keep the tick positive, and drop the zero-tick sentence from the partition comment. This only holds if the tick's initial value is positive, and I still need to check where it is first set.

Drawing has a resource leak. Every label gets a new SolidBrush(ForeColor) that is never disposed, once per tick per paint. I'll create one brush next to the tick pen, use it for both the vertical and horizontal labels, and dispose it with the format and pen at the end. That brush uses the foreColor field like the pen does, and it should match the ForeColor property. The title, the rotated label and the legend have the same per-call brush and pen pattern, so they get using blocks in the same change. The legend also recalculates its ContentSize when a new style is assigned.

The horizontal axis always places its labels at Top + TickLineLength + padding. The comment justifies this by the height reserved for the Outside style. When no outside ticks are drawn, the labels sit lower than the space GetAxisArea gives them. I'll make the offset depend on the same condition that draws the outside tick lines, Outside or InsideOutside. I still need to confirm that GetAxisArea applies exactly that condition, InsideOutside included, or the mismatch just moves elsewhere.

Edge cases: a tick that is already valid must behave as before, still rounded to four places, and a value like 0.33333 must still store 0.3333. A negative tick passed to the combined method must not reset the tick, but the new minimum and maximum must still apply.

Tests should pin a few things down. Setting Tick to 0, to a negative value and to 0.00004 must leave the old tick in place and raise no PropertyChanged. The combined setter given a zero tick must keep the previous tick and update minimum and maximum. After any of these, computing the label sizes must return rather than hang. A rendering test could also check that horizontal labels move up when the tick style is not outside.